In the Roman column cap construction, the two cap objects are held in variables named `gm` and `gm2`, which tell a reader nothing about which is the lower cap and which is the upper. They should have descriptive names so the code is easier to follow and maintain, with no change in behaviour.

Right now the decoration step calls `CreateGaimao(_btm, _width)` and stores the result in `gm`. It names it "下盖帽", the lower cap, and parents it under `_zhuangshiModel`. It then instantiates a copy into `gm2`, names it "上盖帽", the upper cap, parents it the same way, flips it with a local rotation of 180 degrees about X, and sets its world position to `_top`. The names `gm` and `gm2` only hint at the pinyin for "cap" and give an order, not a role. I want to rename them `bottomCap` and `topCap` to match the game-object names and the comment about building at the base and moving a copy to the top.

This is a rename only. The order of operations stays the same, and so do the Chinese object names and the inline comments about using localRotation rather than rotation. Both variables are local to this block, so nothing outside it should need updating. In the same spirit, `target1` in the room-centering code becomes `center`. No behavioural test is needed; a check that the two caps still come out named, parented and positioned as before is enough.